In the extra-weapon ammo HUD update, the local that holds the ammo label's character count is named `metrica`. The name is unclear and slows down anyone reading the backdrop-scaling code. It should get a descriptive name, and the HUD behaviour should not change.

After setting `curentWeapon.curentAmmoAmount`, the method writes "quantity/maximum" into `HUDController.instance.extraAmmo.text`. It then takes that string's length as a float and scales `sammoback` on x by -0.12 + length / 4 * 0.1. The comment works through "5/99" and "12/99" to show the width tracking text length. The formula is clear enough, but the local is called `metrica`, which says nothing about holding a character count. I am renaming it to `textLength`. That name states exactly what it holds and matches the "length" wording in the comment. Other unclear locals are getting the same treatment alongside this one.

This is a rename of one local only. The arithmetic, the float conversion, the zero y and z components and the comment all stay as they are. The variable is local, so nothing outside this method is affected. No new test is needed, but the existing expectations from the comment should still hold: a 4-character label gives -0.02 and a 5-character label gives 0.005.